The GraphBuilder component is hard to read and maintain because its private state and local variables have cryptic one- or two-letter names (pr, _en, d, ec, temp, x, dt). Anyone changing the node-opening or enemy-pulling logic has to work out from context what each one holds, and the doc comments that mention those names are just as opaque. The state and locals should have descriptive names, with the comments updated to match, so the code explains itself. Gameplay behaviour must stay exactly the same.

GraphBuilder tracks several pieces of state under names that say nothing. pr is the node most recently opened by a player gaze. OnOpened uses it to ignore a repeat call for the same node, and GetRandomNode returns it once and then clears it. _en is the list of enemy GraphTravellers, collected once on the first opened node. ec is a quarter of that count, rounded down, and bounds how many enemies each opening pulls. d maps each pulled enemy's transform to the position of the node it is pulled into, and Update moves those transforms and destroys them when they arrive. The locals are no clearer: temp holds the FindObjectsOfType result, x is the enemy being pulled, and dt is a transform that has finished moving.

None of this is a bug. The cost is in reading. The comments already have to explain what d and ec are, which shows the names aren't doing their job. I'll rename pr to _lastOpened, _en to _enemies, d to _pulledEnemies, ec to _pullCount, temp to travellers, x to enemy and dt to pulled. I'm keeping the leading underscore used by _graph and the original _en, so every private field follows one convention and locals stay unprefixed. _pulledEnemies describes what the dictionary holds better than something tied to its key or value types. _pullCount matches how the value is actually used, as the per-opening pull limit, rather than as the total enemy count.

I also have to update the comments that mention the old names: the summaries on OnOpened and GetRandomNode, the comment above the enemy collection, the comment on Destroy in the pull loop, and the one in Update about removing entries after enumeration. I'll reflow a couple of them where the longer names push past the usual line width. No logic changes. The loop bound still reads Mathf.Min of the pull count and the live list count, each iteration still removes by element, and Update still collects finished transforms into a separate list before removing them. This change is only about naming. If I notice behaviour I'd question, such as how the loop interacts with the shrinking list or GetRandomNode looping forever when no node is open, that belongs in its own change with its own test, not mixed into a rename.

On edge cases: all of these are private fields without serialization attributes, so Unity shouldn't hold serialized data under the old names, and scenes and prefabs shouldn't lose anything. The public surface, Nodes and GetRandomNode, keeps its names. I still need to check the project for anything that reaches these fields by string, such as reflection or editor scripts. That's unlikely for private fields, but it's cheap to confirm.

Because only names change, I have to be careful not to let a stray reference compile against the wrong variable. _enemies and enemy differ only by the underscore and the plural, so I'll read each use in the pull loop closely. The dictionary Add still has to take the enemy's transform and the node position, and Destroy still has to take the component, not the GameObject.

A test should fix the observable behaviour in place so the rename can be checked against it. Set up a scene with a known number of enemy travellers, for example ten, and open a node. Assert how many enemies remain in the list and how many were destroyed. Assert that GetRandomNode returns the opened node exactly once and then a random open node. Finally, step Update until the pulled enemies reach the node position and assert that their GameObjects are destroyed. Running that before and after the rename should give identical results.